Validation of declaration sheet 0 gets the tab colour wrong and misjudges the shares total. If an error is found and a later row only raises a warning, the tab drops from pink to yellow and the error is hidden. The column U shares also add up with floating-point drift, so the summed total can come out slightly off. Both need fixing so users see the true severity.

In Validate_0, result starts from levelWarning and each hit sets it directly. The yellow branch for a filled column with a zero value in arrValue[2] does result = 1. That means a row that set 2 earlier is undone by any later warning row. The header comment even describes this as if it were intended. The fix is for the warning to take Math.Max(result, 1), so severity only goes up. I also reword the comment to state that a warning never lowers an earlier error. Error hits assigning 2 are already the maximum, so they need no change.

The second issue is total. It is a double, and every table's column U value is added to it through ConvertToDouble. Adding fractional shares as binary doubles leaves small remainders, so the total is unreliable wherever it is checked later, probably against a fixed expected sum. ConvertHelpers returns a double, so I keep that call and cast each value to decimal before adding. Each value then carries only its own conversion error rather than an error that builds up across rows. Any later comparison of total against a literal still needs a look to make sure it compiles and compares as decimal.

A test should cover an error followed by a warning on the same sheet and expect the level to stay at 2. It should also check that shares such as 33.3 + 33.3 + 33.4 sum to exactly 100.